Two problems need fixing. First, editing a folder logs a "folder.edit" entry even when its description did not really change, because the stored value is normalized and no longer matches the raw input. Second, if storing a new file's first version throws, for example on cancellation, an empty file row is left behind. Edits should be logged only for real changes, and a failed upload should leave no trace.

In the folder edit path, the "folder.edit" log entry is written when description != f.Description and the name is unchanged. f.Description holds the stored, normalized text. The raw description can differ from it, for example in whitespace or length, even when nothing really changed. That produces spurious log entries. The same text should be compared the way it is stored, so I run the input through AblageText.Para(description, 1000) before comparing. I assume this matches how the description is saved, which I still need to confirm. A test should save a folder with the same name and a description that differs only in ways Para normalizes, and check that no edit entry is logged.

In the upload path, a new file row is created first, and StoreVersionAsync is called after it. A returned Error is already handled, and a newly created row is deleted in that case. An exception, though, skips that cleanup. I wrap the call in a try/catch that deletes the row only when isNew and then rethrows. The delete uses CancellationToken.None, because the original token may be the very reason for the failure. A test should cancel during storing of a new file, expect the row to be gone, and expect an existing file to keep its row.